In the CRM sales list reports, the methods that read the report parameters name their locals with generic, numbered names such as gsGetXmlText1 and gsGetXmlText2. A reader can't tell which parameter each one holds without tracing it back to the XML key. We want names that say what each value is, here the date-from and date-to inputs, so the code is easier to read and review. Behaviour must not change.

mGetUserInput reads "txtDateFrom" from sParams with gsGetXMLText. If gbDate accepts the text, it stores the converted value in mdtDateFrom. It then reads "txtDateTo" and returns early if that text is not a date; otherwise it sets mdtDateTo. The logic is fine. The only problem is that the two strings are called gsGetXmlText1 and gsGetXmlText2, so the name repeats the function that produced the value instead of describing it. I'll rename them sDateFrom and sDateTo, which follows the s-prefix convention the code already uses for strings, like sParams. The sibling reports in this namespace have the same pattern, with numbered gsGetXmlText locals for last and next contact dates and glCint locals for representative and product IDs. I'm renaming those in the same pass so the reports stay consistent.

This is a rename only, and all of it stays the same: the XML keys, the gbDate check, the early return when the to-date is invalid, and the assignments to mdtDateFrom and mdtDateTo. Each local is used only inside this method, so no callers are affected. The one thing to check is that every use is renamed and none is swapped, so sDateFrom feeds mdtDateFrom and sDateTo feeds mdtDateTo. A simple check is that both dates still parse from a params string, and that a bad to-date leaves mdtDateTo unset while mdtDateFrom is still filled.